The ANTHE admission flow in the SalesForce business object fails or produces wrong data in several everyday cases. It throws when no LMS record is found while the payment vendor is blank, when a student's first name is a single character, and when the ERP response is missing while the final response message is built. Installment results report the tax rate as the discount, and installment errors are swallowed without a trace. Admissions should complete in these cases, installments should carry the real discount, and installment failures should be logged against the voucher.

Several unrelated defects share this method, and each breaks or corrupts an admission. When Payment_Vendor is empty, the code reads lms.AES_PAYMENT_METHOD straight away, so a missing LMS record throws a null reference. I want a separate null branch first that just sets Payment_Vendor to "NA". It cannot also write lms.Payment_Vendor the way the existing "NA" branch does, because there is no object to write to.

The password for the Dorvefen user call is built from FirstName[0] and FirstName[1]. A one-letter first name throws an index error after the admission work is already done. I keep the format and use the second character only when the name is longer than one character, so short names still get a password of the same shape. An empty name would still fail on FirstName[0], and that probably needs a separate look upstream. In the same spirit, the returned message calls admission.ERPResponse.Replace, which throws when the ERP call produced nothing. Coalescing to an empty string keeps the '@'-separated layout and just leaves the last field blank.

In the installment loop, installmentresult.Discount is set to taxvalue.ToString(), which is the GST percentage. The value callers expect there is the discount, and Total_discount is the value to use. I am not changing how the tax or the amount after discount is worked out. The catch around this block is empty, so when an installment fails, the result is silently incomplete. I'll call ExLog.SaveExLog with a label naming the installment step, the method name and sVoucherId, the same way errors are traced elsewhere, so the failure can be matched to its voucher. I am still not rethrowing, because one bad installment shouldn't abort the admission.

The AdmissionResult parsing takes Result[1] as SDID whenever the split gives more than one piece. A short or partial '@' string, such as an error text that happens to contain '@', would then be read as a success with a bogus SDID. A full admission response has many more fields. The message this method builds has eight '@'-separated parts, and the inner result probably follows a similar layout. I'll require more than five pieces before treating the result as a real admission. It is worth checking what the producer of AdmissionResult actually emits, so the threshold doesn't reject valid responses.

Tests should cover these cases. A null lms with an empty vendor should give "NA" and no exception. A one-character first name should produce a password with just the uppercase initial, '@' and the date. A null ERPResponse should end the message with an empty field. An installment should report Total_discount as its Discount. An AdmissionResult with too few '@' parts should leave SDID unset. The log call also needs MethodBase in scope, through System.Reflection, and the file's usings should be checked for it.